In the memory recommendations report, the item label slides further down on every row it prints. Each time a row is laid out, its label lands 0.03 in lower than the row before, so long lists drift visibly. Every row should sit at the same designed offset.

The per-row handler sets a height on lblMemoryRecommendationItem from _heights, indexed by memoryRecommendationItemIndex. It then sets Location.Y to the label's current Location.Y plus 0.03f. The same label instance is reused for every record, so the offset adds up. After n rows the label sits about 0.03·n in below where it was designed, which pushes text down and probably gets it clipped or overlapping on later rows.

My fix is to remember the designed top once, in the constructor right after InitializeComponent, in a float field _itemTop. The handler then always computes the position as _itemTop + 0.03f. I could instead undo the shift after printing, or compute from the previous value, but both depend on the event order. A fixed baseline is simpler. X and the width stay as they are. A test should print several items and check that the label's Y is identical for each one, equal to the designed top plus 0.03.